When signing out, if the server logout request fails but the local session is already gone, an error is shown, and then nothing else happens. The window stays on the main view, and the old catalogue, selection, usage and diagnostic state stay as they were. Sign-out should still reset the local state and return to the login view. The failure message should be shown in place of the usual "已退出当前账户。" notice.

Today the sign-out handler awaits EndGuard and then calls api.Logout. It absorbs an HttpRequestException only when lifetime is not cancelled and api.HasSession is false. In that case it reports the error through Error with "已清除本机登录，未能确认服务器注销。" and returns early. The user is told they are signed out locally, yet the early return skips Clear, the reset of collapsedRouteGroups, the nulling of catalogue, selected, usage, diagnosticDraft and diagnosticReceipt, and the switch to LoginView. What the screen shows then contradicts the message.

I'll replace the early return with a local flag and let the code fall through to the normal reset. The views still switch in both cases. Only the Notice.Text assignment depends on the flag, so the unconditional "已退出当前账户。" does not overwrite the error message. I'm assuming Error writes into Notice; I need to check that. Cancellation, and failures while a session still exists, still propagate exactly as before. A test should cause Logout to fail with no session left. It should then check that the login view is visible, the cached fields are null, and the notice still shows the error text.